When an operation-order or operation query asks for both performed and scheduled/cancelled results, the paged results are wrong. Each page returns that page of performed orders plus the same page of scheduled ones, so a page can hold up to twice the page size, and the two groups never follow on from each other across pages. Paging should instead run over one continuous list: all performed orders first, then the scheduled and cancelled ones. Each page should have at most the page size and show no gaps or overlaps. Queries for only one kind should behave as they do now.

Right now both paged service methods call two rules methods with the same nPageIndex, nPageSize, nRecordCount and ref nPageCount: first the performed search (SearchPatOperOrder / GetPatOperOrderList), then the schedule search (SearchSchedulePatOperOrder / GetPatScheduleOperOrderList). The results are appended with AddRange. Both DAO paths page on their own with an offset of (nPageIndex - 1) * nPageSize, so page N is "performed page N + scheduled page N". Nothing treats the two sources as one list. The existing comments only talk about the shared page settings and which call leaves its value in nPageCount, and that is moot because both rules methods compute it the same way with PageCount(nPageSize, nRecordCount).

The fix I want is to treat the combined list as performed rows followed by scheduled rows. Then the schedule query only needs to know how many performed rows come before it. In the service, when the performed branch runs, I get the performed total with SearchPatOperOrderCount using the same clsPatOperQry. That method probably exists on LANNEVELPatOperationOrderListRules. I still need to check that it applies exactly the same filter as the performed search, or the offsets will drift. In the operation-list method clsRules is a different rules class, so I build a LANNEVELPatOperationOrderListRules on clsISession just for the count. The count goes down through the schedule rules and DAO methods as a new argument, and every non-paged overload and performed-only call passes 0.

In SearchOperation the shift goes into the paging parameters. I compute nStart = (nPageIndex - 1) * nPageSize - nPrecedingCount. The offset becomes max(0, nStart) and the size becomes max(0, min(nPageSize, nPageSize + nStart)). While the page is still wholly inside the performed rows, nStart is at most -nPageSize and the schedule query asks for 0 rows. On the page that straddles the boundary, it asks for just enough rows to fill the rest of the page, starting at offset 0. After that it pages normally, shifted back by the performed count. A UNION query or paging in memory would also work, but both mean rewriting the shared SQL or loading whole result sets. This way the change stays one argument.

Edge cases: when the status filter has no Performed, nPerformedCount stays 0 and the schedule paging is exactly as before. In the operation-list method, a null or empty status list runs both branches, so the shift applies there too. nPageCount comes from the caller's nRecordCount, so it is only right if that total covers both sources. That probably depends on how callers compute it and still needs a look.

A test should use, for example, 25 performed and some scheduled orders with page size 10. It should check that pages 1 and 2 are only performed rows, page 3 is performed rows 21–25 then scheduled rows 1–5, and page 4 starts at scheduled row 6. It should also check that no page goes over the page size, that no row repeats across pages, and that scheduled-only queries return the same pages as today.